Resizing a polygon label throws when only one dimension has a value: a null new width or height, or a missing original size, hits `.Value` on a null. Such a resize should still work, leaving an unset dimension unscaled and measuring against the polygon's real current size.

Right now scaleX and scaleY fall back to 1 only when the original and new values are equal, which includes both being null. In every other case both `Width.Value` and `m_original.Width.Value` are read. So a new width of null with a non-null original throws, and so does a non-null new width with a null original. The same holds for height. The comment above says an unchanged dimension keeps factor 1, but a null new value means "not set", and it should also keep factor 1 instead of crashing.

I'll add `!Width.HasValue` (and `!Height.HasValue`) to the condition that yields 1. When the original is null, I'll divide by `polyTmp.Width` / `polyTmp.Height`, the polygon's actual size, because that is the real baseline the factor applies to. A test should cover a null new width, a null original with a set new width, and a normal 10→15 case that gives 1.5. A zero `polyTmp` dimension would still divide by zero; that probably needs a separate look.